The C# lexer has two separate routines for scanning regular string literals and character literals, and they are line-for-line copies. The only differences are the closing quote character and the token ID they return. Any fix to escape handling or end-of-line behaviour has to be made twice, and the two can drift apart without anyone noticing. I want these literals scanned by one shared routine, with no change in how strings and characters are tokenized, including unterminated literals and backslash escapes at the end of a line.

Today the switch on the first character sends '"' to ReadString and '\'' to ReadCharacter. Both do the same thing. They consume the opening quote. They loop until the reader is at the end, stopping without consuming a '\r' or '\n'. They read each character and break after consuming the matching quote. After a backslash they also consume the next character, unless that character is at the end of input or is a line break. ReadString returns CSharpTokenID.StringLiteral and ReadCharacter returns CSharpTokenID.CharacterLiteral. Those two choices, the quote character and the token ID, are the only real variation.

I'll merge them into one private static method that takes the quote character and the token ID as parameters, and call it from both switch cases. I'm not folding ReadVerbatimString in too. Verbatim strings follow different rules, with no backslash escapes and line breaks allowed, so sharing a body with them would need flags that hide the logic. The case for '@' and its Peek(1) check stay untouched. I'm passing the token ID rather than deriving it from the quote character inside the method. That keeps the method free of a branch and lets each call site state clearly what it produces.

The behaviour that has to survive the merge is narrow. A string stops at a line break and leaves it unconsumed. An escaped quote does not terminate the literal. A backslash directly before a line break or at the end of input does not swallow that break. Neither quote closes the other kind of literal: '"' inside a character literal and '\'' inside a string are plain content. Tests should pin down the token IDs and spans for the ordinary, escaped, unterminated and mixed-quote cases, for both literal kinds.